Across the device admin pages, the login-session check and the "设备" permission check run only on the first load of a page. Later postbacks reach button and grid handlers without them, and without the current manager loaded. Every request to these pages should be checked and have the manager available.

Today Page_Load reads Session["mg"], redirects to /admin/Default.aspx if it is missing, casts it into the mg field and calls LsC.PermissionsAdmin, but only inside the !Page.IsPostBack block. A postback builds a new page instance, so mg is probably still null when event handlers run, and the redirect and permission call never happen for those requests. An expired session therefore reaches the handlers instead of being sent back to login, and any handler that reads mg.MgLogin or mg.MgRank would fail. A per-handler guard would be repeated and easy to forget, so I'll move the three steps ahead of the IsPostBack test. The first-load-only work stays inside the block: the devicenumber query string into lbDeviceNumber, and the rest.

Response.Redirect with one argument probably ends the response, so the cast after it should not run on a null session. That needs confirming, since the redirect is not followed by a return. The same pattern appears in the sibling admin pages (GvShow, Tested, the loss-approval page that checks "超级管理员", and others), and all of them need the same move. Tests should show that a postback without a session redirects, and that a postback with a session has mg set before the handlers run.